The test-survey commands in this extensions class (opening, resetting and generating data for the local test survey) are out of step with the rest of the application. Their messages appear in dialogs with no window title, unlike the other Lighthouse Studio dialogs. The reset also rewrites the survey's config and user-access files through its own project-level path instead of the one the upload code uses, so a reset local test may not match a real local upload. Every message should carry the "Lighthouse Studio" title, and a reset should write the same files an upload for local web would.

Right now each failure or success message here calls `DialogService.Present` with only the text and an icon. That covers the missing test folder, the missing `admin` folder, the missing sqlite database, both "successfully reset" messages, the catch block after a reset, and the data-generation error. Other callers pass "Lighthouse Studio" as the second positional argument, which is the caption, so these dialogs are the odd ones out with an empty title. The fix is to pass that same caption as the second argument. The reset confirmation is the one exception: it already has its own caption, "Reset the test survey", and that stays.

That confirmation call also passes its buttons by the name `option:`. The dialog service's parameter is probably named `options` now, and other files are changing `UserInteractionOption.OK` to `Ok` at the same time, so I switch the named argument to `options:` and check that `OKCancel` still exists under that spelling. The cancel check on `UserInteractionResult.Cancel` does not change. If the member names turn out to differ, that comes from the enum, not from this file's logic.

The bigger part is how the reset rewrites the files in the local test area. It calls `lighthouseProject.WriteConfigFile(path, UploadType.LocalTest, null)` and `lighthouseProject.WriteUserAccessFile(path)`. I would rather the reset not keep a second, project-specific way of producing `<label>_config.cgi` and `<label>_access.cgi`. Instead I want it to use the upload helpers directly. That means `UploadHelpers.WriteConfigFile` with `lighthouseProject.ServerSettings`, the `EUploadMode.Enum.FOR_LOCAL_WEB` mode, a null fourth argument as before, and the dialog service so the helper can report problems itself. It also means `UploadHelpers.WriteUserAccessFile` with `ServerSettings.Users`. That way a reset test survey is configured exactly as a local-web upload would be. I still need to confirm that FOR_LOCAL_WEB is the right counterpart to the old LocalTest type, and that passing the dialog service doesn't cause duplicate error dialogs alongside the catch block.

The file also starts referring to `TestSurveySettingsViewModel` and `TestSurveySettingsWindow`. Several namespaces are imported, so those short names are probably ambiguous. I'll add using aliases that bind them to `BRASATEC.LighthouseStudio.Core.ViewModels` and `BRASATEC.LighthouseStudio.Core.WPF.Views`, rather than fully qualifying each use.

Some edge cases need to hold. When the local test folder, `cgi-bin/admin.pl` or the `admin` folder is missing, the reset still reports success without asking, and now with a title. The config and access files are written only after the user confirms, so cancelling must leave them untouched. If the reset calls throw while the wait cursor is showing, the catch block still restores `Cursors.Default` before showing the titled error. A null `ServerSettings` or `Users` would now fail inside the helper instead of inside the project, and the catch block turns that into a message rather than a crash.

Tests should check several things. First, every message from these commands carries the "Lighthouse Studio" caption, and the confirmation keeps "Reset the test survey". Second, cancelling writes no files. Third, after a confirmed reset, the config file matches what an upload in FOR_LOCAL_WEB mode produces for the same server settings. Fourth, the access file lists exactly the users in `ServerSettings.Users`. Finally, an exception during the reset ends with the default cursor and one error dialog.